Shrinking a photo to a target height gives wrong results when the photo is stored sideways and has to be rotated 90 or 270 degrees. The output comes out at the wrong size or distorted. Rotated images should keep their aspect ratio and end up at the requested height after rotation, like unrotated ones.

The resize check compares the local `height` against `heightToShrinkTo`. But the scale factor is computed from `imageProperties.Height`, and the new width from `imageProperties.Width`. Those are the stored pixel dimensions. For a sideways image, `width` and `height` probably already hold the swapped, as-displayed values, so the factor and the new width come from the wrong axis. I'll compute both from the local `height` and `width`, so the maths matches the values the check uses.

There is a second problem. The encoder's `BitmapTransform` scales before it rotates. So for `Clockwise90Degrees` and `Clockwise270Degrees`, `ScaledWidth` and `ScaledHeight` must get the dimensions in stored orientation, meaning the computed height and width swapped. Other rotations keep the current assignment. A test should encode a tall and a wide image under each rotation value. It should check that the final height equals `heightToShrinkTo` and the aspect ratio is preserved. It should also check that images already at or below the target height, or a target of 0, are left unscaled.